On the shopping cart page, pressing the buy button or the clear-cart button while not logged in (for example after the session has expired) crashes the page with an error instead of sending the visitor to log in. Typing something that is not a whole number into a quantity box and saving also crashes the page. Both should be handled gracefully. A logged-out visitor should be sent to the login page and brought back to the cart afterwards. A bad quantity should show a prompt asking for a number. Separately, the return-URL check should be testable without a live web request.

Both ImageButton5_Click (buy) and ImageButton4_Click (clear) call Session["LoginName"].ToString() directly. When the session has no login name, that throws a NullReferenceException before myCarDAO.Buy or myCarDAO.clearMyCar is reached. In the item update handler, Convert.ToInt32(textboxNumber.Text) throws on empty or non-numeric text, so a stray character in the quantity box kills the request before updateGoodsNumber runs. The fix is a null check on the session value at the top of each button handler. When it is missing, I redirect to ../Login.aspx with Return set to the current Request.Url and then return. For the quantity, I switch to int.TryParse and, on failure, write an alert asking for the quantity and return before touching the DAO.

I put the guard in the two handlers because those are the places that dereference the session. Whether Page_Load already gates the page for anonymous users still needs a look. The login page probably validates the Return value the same way this file does, so sending the full current URL should come back to the cart. That also needs a check.

GetLocalReturnUrl is currently an instance method that reads Request.Url itself, so testing it needs a live request. I make it internal static and pass the request Uri in explicitly. The call site then hands in Request.Url, and the logic stays the same: null or empty input, or input that cannot be combined with the base Uri, gives null. A scheme other than http or https gives null. An authority that differs from the request's authority, compared case-insensitively, also gives null. Tests should pin each of those cases. They should also confirm that a relative path resolved against the request URL is accepted, and that an absolute URL with the same host in different letter case is accepted.